The level countdown never stops. Once it reaches zero it fails the level again every second, re-showing the fail ads and panel while the time goes negative. It also keeps running after a level is completed, so a finished level can later show as failed. The timer should fail a level once, and a completed level should never fail.

The countdown coroutine in PlayUI loops forever. Each second it decrements `time`, formats it into TimeText, and whenever `time <= 0` it runs the fail branch, which shows LevelFailedPanel and resets AudioListener.volume. Nothing leaves the loop. After zero, every tick fires the fail ads and panel again and pushes `time` negative. The loop also never checks whether the level has been won, so it keeps ticking behind LevelCompletePanel and eventually fails a finished level. Time scale is set near zero rather than zero on failure, so WaitForSeconds still fires, which is probably why the repeats show up at all.

The fix is to end the coroutine. I put a `yield break` at the end of the fail branch, and a check right after each wait that exits if LevelCompletePanel is active. The check comes before the decrement, so a win never changes the shown time. I prefer this to stopping the coroutine from outside, because it keeps the timer self-contained. Tests should assert that waiting past failure shows no further interstitial and that TimeText stays "00:00". They should also assert that after completing a level and waiting out the clock, LevelFailedPanel stays hidden.